Asking to go to a document's run pages sometimes lands on its analysis pages instead, whenever an analysis page is available. Run navigation should always open the run pages. Opening analysis pages should stay a separate, explicit action, so callers get the view they actually asked for.

Right now NavigateToRun looks up the Analysis page group through the navigator and takes the first page with IsAvailable. If it finds one, it navigates there. Only when there is none does it fall back to GroupName_ProgramRunning with Uri_RunFlrGraphPage. So the method's name and its behaviour differ. Any caller that wants the run graph gets analysis whenever analysis exists. PcrNavigateController.ShowAnalysispages simply forwards to NavigateToRun, which is probably why the analysis preference ended up in here.

I'll make NavigateToRun always navigate to the run FLR graph page. The analysis lookup moves into ShowAnalysispages, using the document's PcrPageNavigator and needing System.Linq there. It navigates only when an available analysis page exists and does nothing otherwise, rather than falling back to run pages. The other option, keeping the fallback and adding a separate run-only method, would leave a misleading name in place.

Tests should check two things. NavigateToRun must reach Uri_RunFlrGraphPage even when an analysis page is available. ShowAnalysispages must not navigate when no analysis page is available. The other callers of NavigateToRun still need a look, to confirm none of them relied on the old analysis preference.